The table that describes the scene layout (prefabs, children, panels that start hidden, and the buttons inside those panels) is filled again on every call to `Boot`. That table never changes from one run to the next, yet it is tangled up with the per-run reset of the engine and the save folder. It should be set once per process, with `Boot` only resetting what a new run needs. Separately, the rule for which methods count as a button's click handler is written out twice in the inspector. It should be defined in one place.

Today `Boot` does several things in order. It calls `Engine.Reset`, sets `Engine.DataDirectory` to the save folder and clears `Inspector.Shared`. Then it fills `Inspector.Prefabs`, `Inspector.Inside` and the other layout entries with the same constant data every time. Only then does it register the scenes. The layout does not depend on `saveFolder` or on any engine state, so I'm moving its setup into a static constructor on `Program`. `Boot` is a static member, so that constructor runs before the first `Boot` and never again. `Boot` keeps the reset, the data directory, the `Inspector.Shared.Clear()` and the scene registration.

The one risk is that something clears these dictionaries between boots. After the move they would not be refilled. I still need to check whether `Engine.Reset` or any inspector code wipes `Prefabs`, `Inside` or `Hidden`. Assignment by key also means the old repeated fill was harmless, so nothing relied on it beyond repopulating. In the inspector, the filter "On…Click with only optional parameters" appears both in the child-building loop and in button wiring. I'll pull it into one `ClickHandlers` helper so the two cannot drift apart. A test should boot twice in one process and check that the menu's buttons, including those inside hidden panels, still exist and are still wired to their handlers.